Several test classes each carry their own copy of the same save-seeding routine: a fresh save, a fixed random seed written into the system save, and voices turned off. The copies can drift apart. One shared way to get a seeded save is wanted, so every test starts from the same reproducible state.

Right now QuestWeaponTests.Run, MenuTests.Field and BattleTests.ToForest each repeat the same sequence. Each one makes a save with NewSave, runs it to the title, and writes four seed words derived from s into savedata0 at offset 110. Each also clears byte 27, which turns voices off, because a battle's opening voice draws from the same rolls. ToForest is the only copy that can keep voices on. BattleTests also writes a 100-point record into savedata6 by hand.

I'm moving all of this into the Game helper class. Seeded(s, voices) keeps ToForest's signature, so the tests that want voices still have them. WithPoints covers the point record. Run in this file then reduces to one call to Game.Seeded(s). The defaults have to match the old ones (s = 1, voices off) or the seeded battles would turn out differently. The existing assertions in this file should still pass unchanged, and that shows the extraction kept the behaviour. The now-unused Path/File usage here probably deserves a look.